The archive listing names nested entries with whatever directory separator the current platform uses, so a zip or tar entry such as src/b.vb appears differently on Windows than elsewhere. It should always appear as "src\b.vb", so the listing is the same on every machine.

Right now the zip and tar listing tests in ArchiveListTests build the expected nested name as "src" joined to "b.vb" with Path.DirectorySeparatorChar. That ties the expected output to the host: backslash on Windows, forward slash elsewhere. The tool is otherwise Windows-minded (it keeps settings in the registry), so users expect the backslash form. A listing whose output changes with the platform is also hard to compare or script against. I want both archive formats to report "src\b.vb" no matter where they run, while top-level names like "a.txt" stay as they are.

I could keep the platform-dependent expectation and leave the listing alone, but that keeps the inconsistency this task is about. So the tests should assert the literal backslash form for both zip and tar. Any listing code that builds names from the host separator probably needs to emit backslash directly, and that still needs a look. The tests should fix the exact order and names for both formats, so a nested entry is shown with a backslash on every OS.